MeasurementHandler does not build: its boolean status properties (MeasureRunning, MeasureRequestPending, SequenceMeasureRunning, StopMeasureRequested) carry a marshaling attribute in a place where it is not allowed. The class should compile again, and the getters should keep returning these flags as one-byte booleans to native callers.

Each of the four flag properties has MarshalAs(UnmanagedType.U1) on the property declaration itself, and also [return: MarshalAs(UnmanagedType.U1)] on its getter. MarshalAsAttribute may only target fields, parameters and return values, not properties, so the compiler rejects the property-level copy. It also adds nothing, because only the getter's return value is marshaled, and the return-targeted attribute already covers that. So I drop the property-level attribute on all four and leave the getter attributes as they are. I'm not adding an attribute to the setters' value parameters, because nothing here suggests they are called across the boundary in a way that needs one. That still needs a look.

The locking described in the summary comment, and the getter and setter bodies, stay the same. Other code that reads these properties, such as the option interface's COM methods, probably needs a check that no other member repeats the same misplaced attribute. A test should confirm that the project builds. Through reflection, it should also confirm that each getter's return parameter still reports MarshalAs U1.